When I pick a valid EDID in the settings, it is never written to the capture device unless an EDID was already applied earlier. A first-time choice, and the HDR option that goes with it, is silently ignored. Separately, source enumeration is not awaited, so callers carry on before the sources have been gathered.

In the EDID block of the apply path, the guard requires SelectedEDID to be non-null and valid and also requires multiviewInfo.Edid to be non-null. That last condition means CaptureSettings.SetEDID only runs once something has been applied before. On a fresh setup, multiviewInfo.Edid is probably null, so the block never runs and the field never gets set. The user's first choice can never take effect. I am dropping the multiviewInfo.Edid check rather than special-casing the first write. The block already writes even when the EDID is unchanged, so the extra condition serves no purpose. The comment needs rewording to match. A test should apply a valid EDID starting from a null multiviewInfo.Edid and check that SetEDID gets the file path and the HDR flag, and that Edid and EdidHdrEnabled are recorded.

EnumerateSourcesAsync is async but starts Task.Run without awaiting it. The returned task therefore completes before GetAllSources and the rest of the work inside has finished. Awaiting the inner task makes completion mean the enumeration is done, and lets exceptions from inside it surface to the caller. Callers that await it will now wait for the work to finish, so any that run on the UI thread still need a look.